On the world map, a player who knows the coordinates of a place has no way to go straight there. The only ways to move are panning, the mini map and the search. We want the map's coordinates button in the main UI to open a small find panel. There the player types x and y and is taken to that tile. A place off the map is refused with a message, and the button appears only on the world map.

MainUIView already wires the map toggle and the mini map button. The map state refresh updates the map label and shows Btn_MiniMap only when fsm.State is 3, which is the world map. The Bottom/MapPos object in the main UI has no click handler, so tapping the coordinates does nothing. I'll fetch it next to the mini map button and give it an onClick. I'll also hide or show it with the same State == 3 check, so it is never live in the city. The click opens the new MapFindView popup. First it hides MapOperateView and MapMoveCityView, because those are probably map-tile popups that could still be open and would stack under the find panel.

The panel itself handles the input. It refuses unparsable or off-map values through the map database's area check, and it sends the existing JumpTo message with JumpType.MapPos. So MainUIView only needs to open it. The test should click MapPos on the world map and type 300 and 9999. It should see the "not on the map" alert, then enter 400 and check that the panel closes and the camera lands on tile 300,400. Cleanup must also hide MapFindView and AlertView.